The generated variable model for evaluation systems keeps only data type, value assignment and multi-language code and label. It has no plain name for the variable and no ID it is mapped to in the values it reads. Screens that list variables or resolve a variable's source values therefore have nothing to bind to.

Today the generated variable model registers DataType, ValueAssignment, MultiLanguageCode and MultiLanguageLabel as child nodes in its constructor. It offers nothing for a single-string name or for the mapping ID into the values the variable reads. The neighbouring models are growing in the same pass. The scale gains intervals and a formula, and interval boundaries can point to a variable through VariableId. So the variable needs a readable name and a mapping key those views can use.

I'll follow the file's existing pattern: two StringValueNode properties, Label and ValueMappingID, each created and registered through AddChildNode in the constructor. Only registered nodes take part in the tree, so setting a property alone wouldn't be enough. A plain string fits here because a name and an ID aren't translated, unlike the multi-language fields next to them. The mapping code and the views still need a look to fill and read these. A test should build the model and check that both nodes exist and round-trip a value.